The communication utility screen still sets the desktop communicator mode using the old Active/Passive values. The mode enums have been renamed to a simpler on/off scheme across the framework, so this view model needs to follow along and keep compiling and working as before.

Right now CommunicationViewModel switches AppContext.DesktopCommunicator.Mode to DesktopCommunicatorMode.Active in its constructor, before starting the status thread. Its dispose path, guarded by _isDisposed so it runs once, switches the mode back to Passive. The framework's mode enums are being reshaped. The probe views are moving to values like DataCollection, Diagnostics and Off, and the desktop communicator probably now exposes CommunicationOn and Off instead of Active and Passive. So this file stops compiling until its two assignments follow suit. I keep the meaning one-to-one: Active becomes CommunicationOn and Passive becomes Off.

I won't add any translation layer or keep the old names around. The sibling views are all switching straight to the new values. The other view models also gain a using for TalteVan.Framework.UI.Mvvm, probably because shared MVVM types now live there, so I add it here too. I still need to check that it doesn't clash with TalteVan.UI.Mvvm. A test should pin down that constructing the view model leaves the communicator in CommunicationOn, and that disposing it, even twice, leaves it Off.